Rollback treats a backup copy that has disappeared from disk as if the file simply had no backup: it quietly skips the file and still reports the module as successfully rolled back, leaving the patched file in place. A backup entry that points at a missing copy should count as a failed restore, so the plain engine reports failure and the transactional engine reverts. Separately, when the transactional rollback aborts before execution, stopped services stay stopped and the snapshot directory is left behind; both should be cleaned up.

In both RollbackEngine and TransactionalRollbackEngine the restore loop uses one condition for "no BackupPath" and "BackupPath set but the file doesn't exist". Both paths just continue. The plain engine logs at debug level. The transactional one bumps filesSkippedNoBackup and logs a warning. So a deleted backup copy looks like a legitimately unbacked file, and the result stays successful even though app.dll remains patched. I'll split the condition. An empty BackupPath keeps its current skip behaviour. A non-empty path whose file is missing gets logged as an error and increments filesFailed. That way the existing failure accounting drives IsSuccessful and, in the transactional case, the revert. I'd rather not treat the empty-path case as a failure, since entries without a backup may be intentional.

In TransactionalRollbackEngine, the failure return only calls RevertAllModulesAsync when a revert is triggered. If the error happens earlier, it returns right away with services stopped and the snapshot directory still present. I'll add an else branch that calls _snapshotManager.CleanupSnapshotAsync(snapshotRootPath) and RestartAllStoppedServicesAsync before returning.

Tests should pin down four things. First, deleting app.dll's backup copy makes the transactional rollback fail with wasReverted true, the patched state intact, and exactly one FilesFailedToRestore in the single result. Second, the plain engine reports not successful with two files restored and one failed, and the installed app.dll still reads "patched app". Third, removing the module from PreviousModuleVersions makes the run fail without a revert, leaving the patched state and FTKService Running. Fourth, in that same run the .rollback-transaction directory is gone.